The view interface file for login, main window and company settings, like the view classes that implement them, is indented with tabs. The rest of the code base is moving to four-space indentation. Mixed indentation makes diffs noisy and renders unevenly across editors, so this file should follow the space style with no change in behaviour.

The file declares ILoginView, IMainView and ICompanySettingsView in GenerationsQBSync.ApplicationLogic.Interfaces, and every member line is indented with tabs. The Login, CompanySettings and MainWindow view classes that implement these interfaces are being re-indented with spaces at the same time. If this file kept its tabs, the interfaces and their implementations would be formatted differently, and any later edit to a property here would mix the two styles. The only fix is to convert each tab level to four spaces.

This has to be a whitespace-only edit. AgencyID, Email, the get-only Password, the set-only Message and LicenseKey, Configurations, and ShowMessage must keep their exact signatures and accessors so the implementing views still compile. There is no logic to test, so a plain build is enough to confirm nothing moved. The file-scoped using directive and the namespace line are not indented and stay as they are.